The tiling/offset setup in VFXAdjustLength looks up the same "_ST" property ID twice, once inside the shared-material fallback and again afterwards. I want a single lookup reused for both, so the code is easier to read and does not repeat the string build and ID lookup.

Right now, for each tillingOffsetConfig, the code reads the "_ST" vector from the renderer's MaterialPropertyBlock by name. If that comes back as Vector4.zero and a sharedMaterial exists, it calls VFXPropertyHelper.GetId(textureName + "_ST") to read from the shared material. After that branch it builds the same string and calls GetId again to fill `item`. The result is correct, but it concatenates the string and does the lookup twice whenever the fallback runs, and anyone reading it has to check that the two keys match.

I'll compute `item` once, just after the property-block read and before the zero check, and use it in both the fallback and the later uses. That is better than keeping the second call, because the fallback needs the ID first. Behaviour stays the same: the zero check, the sharedMaterial null guard and the runtimeData setup are untouched. A test only needs to confirm that srcTextureTillingOffset still comes from the shared material when the block value is zero, and from the block otherwise.